Several values do not round-trip correctly between the remote layer and our .NET wrappers. Reading the unit back from a time interval depends on whether that unit's native instance has already been built, so it can fail or return the wrong object instead of the original unit. The remote "infinite" interval also comes back as a fresh mutable interval rather than TimeInterval.INFINITE. The last-access document property code should read back as last access, not as the parent folder. These round-trips should be reliable and covered by the document-manager tests.

TimeInterval.GetUnit currently casts the remote unit's getNativeObject() to TimeIntervalUnit. Its own comment says this only works for units whose instance has already been constructed. CreateNativeTimeInterval has the same cast, and it always builds a new interval, so the remote INFINITE never becomes TimeInterval.INFINITE. I am routing both paths through TimeIntervalUnit.CreateNativeUnit, so the wrapper unit is resolved or created on demand instead of relying on a cached back-reference. I also treat an UNSET remote unit as the marker for INFINITE and return the shared instance. Other intervals still become new mutable objects.

In the tests, I pull the one-week interval into a local so that, after SetBrokenLinkDeletionTime, I can assert that GetUnit returns exactly TimeIntervalUnit.Week with Assert.Same. Reference identity is the point, because the units are meant to be shared instances. In the folder-query test, I check that the first row of CreateQuery(702) reports 702 as its parent folder ID. I also check that XPDocumentProperty.parse, given DocumentProperty.LastAccess.intValue(), yields the XP LastAccess instance and not the parent-folder one. That needs the com.dalrilia.remote.prc.procedural.xp namespace imported. The INFINITE mapping is not asserted here, and probably deserves its own test.